When the tracking helper process is launched in non-silent mode, its standard output is still redirected, even though the code comment says output is only read in silent mode. Nobody drains that pipe, so the child's console output disappears and the process could stall on a full buffer. Output should only be redirected when it is actually captured. The background logging loop also should not fail if no output queue exists.

The process start setup always sets RedirectStandardOutput to true. The comment right above it says standard output is only read in silent mode. In non-silent mode, then, the pipe is redirected but probably never consumed. The child's output never reaches its console, and a chatty child could block once the pipe buffer fills. Tying the flag to `silent` makes the code match the comment. Standard input stays redirected unconditionally, because RequestStop needs it in both modes.

ProcessOutputQueue loops while isCapturingOutput and dereferences this.outputQueue directly. If the queue was never created, or gets cleared during teardown, that throws. I'll take a local snapshot of the field and stop the loop when it is null. That is simpler than locking around the field. A test should check that non-silent starts leave output unredirected, and that the loop exits cleanly with a null queue.